The item list menu opens sorted by item ID, so the items a player just picked up end up scattered through the list. The list should start in obtaining order. Clearing the item description panel must also keep building cleanly now that the description component accepts more than one item kind.

Right now the menu's `_sortType` field starts at `UiUtils.SortType.ID`. That field is probably where the first sort comes from before the player picks another one, so the fix is to start it at `SortType.OBTAINING`. I could re-sort at open time or when the player ID changes instead, but then a player's manual sort choice might get overwritten. Changing the field's starting value only affects the default. I should still check how `_previousCharacterId` and any reset path handle `_sortType`. I also need to confirm that `GetSortName` has a label for OBTAINING, so the sort label shows correctly.

Separately, the code clears the description with `_itemDescription.SetItemDescription(null)`. The shop code calls `SetItemDescription` with both `MmItem.Param` and `ItemEntity`, which suggests the component has overloads for both types. A bare null is then probably ambiguous between them. Casting it to `ItemEntity` picks the entity overload, which I assume is the one that already meant "no item". A test should check two things: the list opens in obtaining order, and closing or clearing leaves the description empty.